The project model class and the back-reference to it on GIS view contents still carry the old Intrasis product name, while the surrounding code lives under the Zentafen namespaces. This mismatch makes the code harder to read and search. The class and that back-reference should be renamed after Zentafen everywhere they are used: the main project model, the conversion tool's copy, and the view models that hold or load a project. Existing project files must still open, and newly saved files must stay readable by older builds, so the on-disk format has to stay exactly as it is.

The project model currently defines a class named IntrasisProject that derives from NotifyPropertyChangedBase. It has a private parameterless constructor that calls InitializeContents, and a public constructor that takes a name. A static Load method builds a DataContractSerializer for the type, reads the object, and sets _isNew directly so no change events fire. It then points each GisViewContent's IntrasisProject property back at the loaded project, and only after that loop does it reset _isModified directly. The save path builds the same serializer for writing, and the collection-changed handler sets the back-reference on newly added items. The debug log message in Load also names the class. The conversion project has a near copy of this class that uses XmlSerializer, and the view models type their fields, properties and property-name comparisons against it.

The fix is mainly a rename, but the serialized format is the real constraint. DataContractSerializer takes its root element name from the DataContract attribute, and XmlSerializer takes it from XmlRoot, so both attributes keep the name "IntrasisProject" and their current namespace values unchanged. Only the CLR type name changes. I prefer this to renaming the wire names as well, because that would break every existing .ipf file and would need a migration path for no real gain. The "ipf" local variable names and file-path members such as IpfFilePath describe the file format, so they stay.

Some places need checking. The back-reference on GisViewContent is renamed too, and that lives in another file. If it is a serialized data member without an explicit name, renaming it would change the XML. It is probably excluded from serialization, since Load reassigns it after every read, but I need to confirm that. I also need to confirm that NameProperty, IsModifiedProperty, IsNewProperty and DatabaseViewContentProperty are built from property names rather than the class name. Every caller must be updated, including the conversion project's own GISViewContent, the main window view model and the project window view model. The XAML or resources may also name the type.

A test should load an existing project file saved before the rename and check that it opens. It should then check that IsNew and IsModified are both false and that every GisViewContent points back at the loaded instance. Saving that project and reloading it should give a root element that is still named IntrasisProject in the same namespace. The conversion tool's loader deserves the same round-trip check.